Several form test classes each carry their own private copy of the same two helpers. One finds a control on a form by name. The other waits for a modal dialog of a given type to appear and then acts on it. In some classes the finder is even called `C` instead of `Tim`. The copies can drift apart, and each new test class would copy them again. The tests should share one version of each.

Right now this test class defines a private `Tim<T>(Form, string)` that returns the first match from `Controls.Find(ten, true)`. It also defines a private `KhiMo(string, Action<Form>)`. That helper starts a 100 ms `Timer`, looks for a visible open form whose type name matches, stops the timer, calls the action and disposes the timer. Other test classes have their own copies, and a few of them name the finder `C`, one of which takes a `Control` rather than a `Form`. The copies are the problem: a fix to one does not reach the others.

I'll put both helpers on the shared `TestData` class as public statics, since tests already call `TestData.Nhan` from there. I'll add `using static VTHH.Tests.TestData;` so existing calls to `Tim` and `KhiMo` compile unchanged. The shared `Tim` can take a `Control` instead of a `Form`, which covers every existing caller. In the shared `KhiMo`, I'd use a plain `foreach` over `Application.OpenForms`. That picks the last visible match instead of the first, which probably makes no difference with a single dialog open. The classes that use `C` have to switch to `Tim`. The local `Chu` and `ChonDong` helpers stay as they are. The existing tests passing unchanged is the check here.